Several getters in LevelSystem use local names that don't match what the variable holds. The health, enemy health, max-XP and enemy-XP getters all call their running value "CurrSize", which reads like a leftover from some sizing routine. The tantrum time factor calls its table "TantrumSlowDownSeconds" even though the function is about tantrum duration in general. Anyone reading or tuning the level curves has to work out what each variable means. Rename these locals so each one says what it holds. Every returned value must stay exactly the same.

Each of the four growth getters follows the same pattern. GetHealth starts a double at StartHealth. It then loops from 1 up to PlayerLevel, adding IncreasePerLevelHealth times the current value each time, and truncates with an int cast. GetEnemyHealth does the same with StartEnemyHealth and IncreasePerLevelEnemyHealth. GetCurrentLevelMaxXP works in ints, adding the truncated product with IncreasePerLevel on every step. GetBaseEnemyXP uses a float and IncreasePerLevelEnemyXP. In all four the accumulator is named CurrSize, which names none of these quantities. GetTantrumTimeFactor indexes a five-entry table of seconds by TantrumLevel-1, and the table's name claims the seconds are a slow-down.

The fix is a pure rename. The accumulators become Health, EnemyHealth, MaxXP and EnemyXP, and the table becomes TantrumSeconds. I considered pulling the repeated compounding loop into a shared helper, since the code itself invites that. The four loops don't really match, though. Two use double, one uses float, and MaxXP truncates on every step instead of once at the end. A shared helper would either change those rounding points or need awkward parameters, and that risks shifting values the comment pins down: 100, 130 and 169 for health at levels 1 to 3. Keeping each loop as it is avoids that. For the same reason the types, casts and the TantrumLevel-1 indexing stay exactly as they are.

Some edge cases don't change. PlayerLevel 1 skips every loop and returns the start values. The tantrum index still relies on TEMPER_TANTRUM having five entries, as the comment says. Because these are locals, nothing outside the methods can refer to them. The public method names and signatures stay the same, so no callers need to change. The same kind of cleanup is happening in other classes. Examples are the level index in GameplayManager, the clip parameter in LevelCamera and the scale vector in SplashScreen, but those stand on their own.

A test should pin down the outputs across a few levels. GetHealth should give 100, 130 and 169 for levels 1 to 3, given the stated start value and 30% rate. GetCurrentLevelMaxXP should keep its per-step truncation. GetTantrumTimeFactor should return 5 through 13 for ability levels 1 to 5. If those hold before and after, the rename is behaviour-neutral.